In ChatItem.SetData, the local variable that holds the number of text lines measured through heightLabel is called `num`. That name says nothing about what the value is, yet it drives both the row height of chatWidget and the vertical position of setPosGo, and the nearby comments have to explain what it means. Please give it a descriptive name so the sizing logic reads clearly and is easier to maintain. Runtime behaviour must not change at all.

SetData starts `num` at 0. For normal chat entries, and for system entries in the other branch, it sets `num` to Mathf.CeilToInt(heightLabel.height / 26), but only when heightLabel is not null. After that, `num - 1` is used twice. It multiplies lineHeight (27) to get chatWidget.height on top of firstLineHeight. It also multiplies LineDelta to give posY from firstLineY. The comment beside the heightLabel measurement has to spell out that the number is a line count, which shows the name is not doing its job.

The fix is a plain rename to `lineCount` everywhere it appears: the declaration, the two assignments, both layout expressions, and the two comments that refer to it. The comments should now say `lineCount` so they match the code. The worked example, where 3 lines give height 144 and posY -3.54, stays as it is. I am only renaming. I leave the expressions, the hard-coded 26 divisor and the null-label case alone. When heightLabel is null the count stays 0, so `lineCount - 1` is -1 exactly as before. Fixing that belongs in a separate change.

The variable is local to the method, so no other code can be affected. A quick check that the project still compiles should be enough. If there is a layout test, it should show the same chatWidget.height and setPosGo position for a given measured label height as it did before the rename.